When a downloaded log is saved, its .bin file name is built from the Time text. If that text holds a date with slashes, such as 2024/5/1 12:30:05, the slashes are read as path separators and the save fails or writes to the wrong place. Saved names should be flat, for example 2024-5-1-12-30-05.bin.

Once the download finishes, the code builds fileName from outputPath, Path.DirectorySeparatorChar and outfilename, then ".bin". It replaces spaces and ':' with '-' and nothing else. The comment assumes the time text is something like 12:30:05. A text that also carries a date such as 2024/5/1 keeps its '/' characters. FileStream then treats them as directory separators under outputPath. Those directories probably don't exist, so the save throws, or the file lands somewhere unexpected. FileMode.Create can still overwrite a file with the same name.

The fix is one more Replace("/", "-") in the chain, matching the style already there, plus an updated comment and example. A broader scrub using Path.GetInvalidFileNameChars would also catch other characters. It would change names in ways this comment doesn't describe, so I keep it narrow. A backslash in the date would still get through, and that needs a look. A test should pin down that "2024/5/1 12:30:05" becomes "2024-5-1-12-30-05.bin" directly inside outputPath.